Two spots in the bow script read poorly. The angle-difference helper names its intermediate value `num`, which says nothing, and the aim code stores the target's x in a throwaway `_x` local. Make both clearer without changing any behaviour.

In `DifferenceBetweenAngles` the subtraction result is held in `num` and then passed through `Mathf.Atan2(Mathf.Sin(...), Mathf.Cos(...))` to wrap it. The name hides the fact that this is the raw angle difference before wrapping, so I'm renaming it to `difference`. That is a pure rename inside one small method, so the returned value is identical.

In the aiming routine, `_x` is read from `Manager.instance.player1.bodyPart[1].transform.position.x` and used exactly once, to build `_targetPos`. The y component is already read inline from the same transform, so I'm reading x inline too and dropping the local. Both coordinates then come from one expression, and `_targetPos` still gets that x, the y minus 2, and z 0.

Nothing outside these two spots changes. The step-count comment and the code after it stay as they are. A test only needs to confirm that `DifferenceBetweenAngles` and `_targetPos` produce the same values as before for a few sample inputs.